In the OleDb (Jet) database access class, ViewExists queries sys.views, a SQL Server catalog view that Jet does not have. As a result it cannot report views correctly against an Access database. Separately, a method that opens its own connection, and does not hand it to a reader, leaves that connection open. Views should be detected reliably, and connections the method opens itself should be released.

ViewExists builds a SQL Server statement against sys.views using OBJECT_ID(N'[dbo].[...]'), doubles single quotes in the name, and runs it through ExecuteReader on a freshly opened OleDbConnection. It then checks that the type column equals "V " and that the name matches. Jet has none of that catalog, so the query cannot work there. The clean answer is the provider's own metadata: GetOleDbSchemaTable with OleDbSchemaGuid.Views, restricted on the third column (the view name) and leaving catalog and schema null. The escaping goes away because no SQL text is built. I still compare TABLE_NAME from the first row to viewName exactly, so the case-sensitive equality the old code had is kept. The logging call has no command text any more, so it logs the view name instead. A null viewName is probably treated as "no restriction" by the provider. The exact comparison then yields false, but that is worth a test.

Earlier in the file, a method opens a connection when openConnection is null. When it takes the branch that does not give the connection to a reader, it returns without closing it. I am adding an else branch that closes the connection only when the method opened it, so a caller's connection is never touched. The Sql counterpart has the same leak and gets the same fix. Tests should cover: an existing view returns true, a missing name returns false, a name that differs only in case behaves as decided, and the self-opened connection ends up closed.